The query designer test covers only a query with a single placeholder, {K}, which appears twice and is resolved from a property bag holding one key. Real queries often combine several different placeholders. The test should also show that a query with two distinct placeholders, each filled from its own entry in the same property bag, is resolved and runs correctly against the database.

Today QueryDesigner starts a throwaway PostgreSQL instance on a random port, creates table t with k as text '1' to '3' and v as n * 10, and writes a property bag containing only K = 2. The SQL is "SELECT v, {K} FROM t WHERE k = {K}", so substitution is exercised only for a single name that repeats. A bug that handles just the first placeholder name, or reads just one key from the bag, would still pass. I extend the query with "AND v > {M}" and add "M = 10" to the bag. That keeps the test small and needs no new fixture or table.

The row for k = 2 has v = 20, and 20 > 10 holds, so the expected result is probably still the single row. The assertions further down likely need no change, but I still need to check that they do not compare the SQL text itself or a list of parameters that now gains M. The bag uses one key per line after a comment line, and the new line follows that same format. The test should confirm that both names resolve from the same bag and that the filter on M does not drop the row.